The authorization view model carries some confusing names. The biometric status enum is pulled in under two aliases, AuthenticationResultStatus and AuthenticationStatus, and the biometric check uses the second one, so readers see two names for one type. The camera permission result is stored in a variable named readFileResult. The sign-up JavaScript string is named go. Each name misleads anyone reading the navigation, biometric or sign-up logic. I want clearer, consistent names in these spots with no change in behavior, so the file reads correctly and later edits don't trip over false names.

Right now the file has two using aliases for the same enum, Maui.Biometric.Abstractions.AuthenticationResultStatus. One is named after the type and one is called AuthenticationStatus. BiometricsAuthentication compares biometricsResult.Status against AuthenticationStatus.NotSetup and AuthenticationStatus.NoAvailable. The duplicate alias adds nothing and suggests a second type exists. In the registration or profile URL branch, the result of Permissions.CheckStatusAsync<Permissions.Camera>() goes into readFileResult, which looks left over from a file-read permission check. SendSignUp builds a window.{DeviceInfo.Platform}.logSignUp call into a variable named go and passes it to EvaluateJavaScriptCommand.

I plan to delete the AuthenticationStatus alias and point the biometric comparisons at AuthenticationResultStatus. I'm keeping the alias that matches the real type name rather than the shorter one, because it says exactly what it refers to. Before deleting, I need to search the file for any other use of AuthenticationStatus; leftover references would break the build, and the compiler will flag them. I'll rename readFileResult to cameraPermission and go to script. Both are local, so the renames stay inside their methods. The conditions stay as they are: the code still requests camera permission only when the status is not Granted, and the logSignUp script text is unchanged.

The WebViewPage messenger callback gets the same kind of cleanup, renaming its lambda parameters obj and result to recipient and message. There the script is still executed only when message.Value is non-empty. Nothing here is meant to change behavior, so I don't need a new test. The project building cleanly and the existing biometric, permission and sign-up flows behaving as before is enough. If anyone wants a check, it would assert that SendSignUp still emits the same logSignUp string.